Using an ability whose targeting returns no result crashes ability resolution. For example, an ability that has linked status data but no targeting data ends up with a null target array. The code that applies linked statuses, the code that runs the per-target action, and the code that awards skill experience all read the array's length as if it always exists, so they throw. Such an ability should resolve cleanly. With no targets, it simply finds nothing to act on, and any skill experience it earns is worked out as if zero targets were hit.

The ability resolution in cGameChanger takes the result of targeting, entitysFoundFromTargeting, and uses it in three places. The first is the loop over it when abilityIn.mLinkedStatusData is set. The second is the loop that runs the action and sets atLeastOneEntityHasChangedToNotNull. The third is the two skill_GiveExp calls, which pass entitysFoundFromTargeting.Length into skillExp_CalcFromSuccessfulAbility for mSkillData and mSkillData_Extra. Every one of these reads .Length without checking for null. The existing comments admit the assumption: a linked status with no targeting data reaches this point with null, and the array "must not be null here." That assumption does not hold, so the code throws a null reference exception.

I see two ways to fix it. One is to make targeting always return an empty array instead of null. That would mean changing the producer and every other consumer that might tell null apart from empty, and I haven't checked those callers. The other fix stays inside this method, so I'm choosing it. Both loops get a null check folded into their condition. The loop then exits at once on null, which behaves the same as an empty array, and it costs little in the loops. Both experience calls pass zero as the target count when the array is null. Since null and empty are meant to behave alike here, I'm not adding a separate branch. I'll also update the comments so they describe the new behaviour instead of the old requirement.

There are edge cases to think through. With a null array, the linked-status loop leaves atLeastOneEntityFoundToAttack false, and the action loop leaves atLeastOneEntityHasChangedToNotNull false. Whatever follows from those flags, such as counting the ability as unsuccessful, should match the empty-array case, but I still need to check what that code does. A test should run an ability with linked status data and null targeting and confirm it doesn't throw. A second test should reach the experience path with a null array and confirm skillExp_CalcFromSuccessfulAbility receives zero for both the main and extra skill data.